The test helpers that build cards, card groups and a ResultManagement scorer are copied word for word into both RulesTests and ScriptTests. Each test class should use one shared copy, so a change to how cards or scorers are built happens in one place.

Right now RulesTests and ScriptTests each declare private static Card, Group and Scorer helpers with the same bodies. Card puts CARD_SUIT and CARD_VALUE into an SFSObject. Group builds an SFSArray from suit/value pairs. Scorer attaches a ResultManagement component to a new GameObject. Because the copies are duplicated, they can drift apart without anyone noticing.

I keep the copies in RulesTests and make them internal, then delete the ones in ScriptTests and add a using static RulesTests directive there, so the calls stay unqualified. A separate helper class would also work, but the copy in RulesTests already exists and is enough. Hand belongs only to ScriptTests, so it stays there. Nothing about how the tests behave should change: both classes should still build and pass as before. Other test files may have their own copies, and those still need a look.